Four private methods in the federal worksheet part of `TaxProcessor` carry three-letter names: `GKA`, `WKA`, `TKA` and `CKA`. Nothing in a name says which tax line or credit the method computes, so anyone tracing a figure such as line 235 or line 410 has to open each method to find out. The ordering comment in the worksheet routine is also hard to check when it refers only to these codes. Each method should get a descriptive name that states what it computes, with every caller updated and tax results left exactly as they are.

Each method's body tells me what it is for. `GKA` ends by setting `userNetFederalTax.Line410`, and one caller runs it only when `Line409` or `Line410` is non-zero, so it computes the political contribution credit. `WKA` fills `Line452_*` on the worksheet, starting with `BenefitIncomeLimit2`, which makes it the medical expense supplement. `TKA` fills `Line235_*`, starting with `OasClawbackThreshold1`, which makes it the social benefits repayment. `CKA` fetches the worksheet row with `as` and checks it for null. It then works out `Line5` as `Line1 - Line4`, floored at zero, and calls the rest in a fixed order. I name them `ComputePoliticalContributionCredit`, `ComputeMedicalExpenseSupplement`, `ComputeSocialBenefitsRepayment` and `ProcessFederalWorksheet`. The last one matches the existing `ProcessPensionAmount` and `ProcessInfirmDependantAmount` style.

I could add a comment above each method and keep the codes, but the ordering comment inside `CKA` already names `WKA` and `GKA`, and readers would still have to map codes to meanings. Renaming fixes both problems. I only rename, and I leave every body alone. That includes the direct casts in `WKA` and `TKA`, which throw on a bad `rowId`, compared with the null-checked `as` in `CKA`, and the note that a bad `rowId` still throws with the optimizer on. The call order inside the worksheet routine must stay the same, because the comment says the medical supplement reads `Line236TOSI` and line 215, and the political credit reads `Line409`, as they stand at that point. I reword that comment to use the new names.

`TaxProcessor` is partial, so other files call these methods too. I need to update the guarded political-credit call, `RecalculateCredits`, and the net-income code that calls `TKA` before line 235. I should also search for any string or reflection reference to the old names. A test should check that a set of returns gives identical worksheet and net federal tax values before and after the rename.